The enrollment view models, starting with the financial information screen, cannot be handed their services when they are built. They need to receive the shared enrollment services, plus the cache service, at construction time. That lets the app's container create them and lets tests supply fakes, matching the other enrollment screens being brought in line at the same time.

FinancialInformationViewModel already keeps `_resourceManager` and `_cacheService` fields and uses them. It has no constructor that accepts those services together with the enrollment base dependencies. The sibling view models (CashSweepProgramViewModel, EditCashSweepProgramViewModel, MoreInfoNeededViewModel, EnrollmentErrorViewModel and YourApplicationErrorViewModel) are getting the same treatment. They all forward the same fifteen services, from INavigationService through IProgressDialogService, to the base constructor. I give this class the same signature with ICacheService appended, pass the fifteen to base, and assign `_resourceManager` and `_cacheService` locally. I keep it uniform with the siblings rather than inventing a slimmer signature, so a single registration pattern resolves them all. I also need the using directives for the client services and the Api helper namespace so that IEnrollApiHandler, IUdbManagerService and the related types resolve.

Several things still need a check. The base class must expose exactly that fifteen-parameter constructor. The fields must not be initialised elsewhere in a way that conflicts, for example readonly fields declared in the base class. Any place that still constructs this class with a different argument list will probably break and has to be updated, as do the container registrations. A test should resolve the view model through the container, or build it with mocks, and confirm that the supplied resource manager and cache service are the instances the class actually uses.